Some local names in the lexer DFA helper, and in the parser and lexer runtime, make the code harder to read. A hashtable local is named `m_copy` as if it were a field. A count of edges is called `index`. Temporaries are called `tmp`, and `Columns` is capitalised like a type or property. Single-use locals are also copied only to be returned or switched on. These names should say what the values are. Behaviour, serialized table format and public surface must stay exactly as they are.

In the Dfa helper, `Next` stores the matched `(Dfa)de.Value` in a local `state` and returns it on the next line. The loader reads a UInt16 into a variable called `index` and uses it as the loop bound over edges. It is a count, not an index. `ReMap` builds replacement hashtables in a local named `m_copy`. The `m_` prefix makes that local look like an instance field next to `m_map` and `m_charsetMap`. That is misleading, because the method reassigns the real fields from it. None of this is a bug. Each name simply makes a reader stop and check.

I'll rename them to `edgeCount` and `copy`, and return the cast value directly. I considered making `copy` two separately named tables, one per pass. Reusing one local keeps `ReMap`'s structure intact, so the rename is easier to review. The order of reads from `reader`, the `Array.Sort(m_actions)` step and the rule that drops edges whose target is null are all untouched.

The same cleanup applies elsewhere. In the parser table loader, `Columns` becomes `columns` and the fully qualified `System.Collections.Hashtable` becomes plain `Hashtable`. In the lexer loop, `tmp` becomes `nextState`. In the parser loop, `tmp` becomes `candidates`. The `type` alias for `targetType` goes, and the switch uses `targetType` directly. Existing lexer and parser tests should pass unchanged. Loading a table with charset edges and unknown target states would confirm that `ReMap` still drops unresolved edges.